When the app runs on Mono, saving an appSettings value does not take effect in the running process. After the save, reading the same key through ConfigurationManager.AppSettings still returns the old value until restart. Updated settings should be readable right away, as on .NET.

The save method opens the config, writes the key, calls config.Save with ConfigurationSaveMode.Modified, and then ConfigurationManager.RefreshSection("appSettings"). On .NET that refresh makes the next AppSettings read reload from disk. Under Mono, RefreshSection apparently does not re-read the file, so the cached configuration keeps serving the old value even though the file on disk is updated. I can't change Mono's behaviour, so I have to drop the cache myself. The reliable way is reflection: take ConfigurationManager's private static configSystem and set its private instance field cfg to null. The next read should then load the configuration again.

I only do this when needed. After the refresh I compare AppSettings[key] with the value just written and take the reflection path only if they differ. On .NET the refresh already worked, so the check passes and no private fields are touched. On Mono, if those field names are missing, GetField returns null and the code throws a NullReferenceException. I accept that for the Mono build being targeted. It needs System.Reflection imported. A test should save a new value and then read it straight back in the same process, on Mono and on .NET.